Every hand-group adapter creates an empty `List<HandGroup>` for each of flop, turn and river, then immediately overwrites it with the provider's result. The allocation is wasted and makes readers think the empty list matters. It should go, leaving behaviour unchanged.

In this adapter's initialisation, each of `handGroupsFlop`, `handGroupsTurn` and `handGroupsRiver` is checked for null. When null, it is first set to a new empty `List<HandGroup>`, and on the very next line it is reassigned from `HandGroupsProvider.Instance` with `HandGroup.HandCardsGroups.Blank`. Nothing reads the empty list in between, so it is dead. The same pattern is copied across the other adapters (Trips, FullHouse, NoPair, TwoPairs, StraightDraw, the player-strength ones and others), and some even carry comments explaining that the list gets replaced.

I am dropping the redundant allocation and any such comments, and keeping the null checks and provider calls exactly as they are. One thing I considered is that the empty list might act as a fallback if the provider returns null. It doesn't, because the reassignment overwrites it regardless. So the observable result is identical. No new test is needed beyond confirming that the group lists still match what the provider returns.